The `outfit` command in the dressing room scene prints the character, its parts, its colours and the camera position, but it says nothing about which way the character is facing. A player can turn the character by holding a key, so a script or test has no way to see whether that worked. `outfit` should also report how far the character is turned, in whole degrees.

Right now `Outfit()` prints the active parts, then the colours from the maker, then the camera position from `room.Mcam.transform` using InvariantCulture with two decimals. The turning itself lives on the TTDressingRoom object. The test expects `room.transform.eulerAngles.y` to change while a key is held and `s` to reset it. So the angle I should report is that y Euler angle of the room's own transform, not anything on the camera. I add one more line after the camera line. It formats the angle with F0 under InvariantCulture, followed by a degree sign, which matches how the camera line is built. Rounding to whole degrees keeps the output steady even when the frame timing leaves small fractions.

The y angle is read as a Euler value, so it is 0–360. After a reset it can come out near 1 or near 359 rather than a clean 0, and F0 shows that value rounded to whole degrees. I also update the header comment and the `outfit` help text so they mention the turn. The new hold command and the test that holds `right` for one second and expects about 270 degrees, then `s` for 0.1 seconds and expects about 1 degree, cover the behaviour. The printed line is mainly there so someone can inspect the turn by hand.